When a fashion show runs on a floor, customers ignore the stage and keep going around the racks and equipment. That leaves the show with no audience. The show should draw each customer on that floor to the stage once, before they carry on shopping, so a held show actually seats viewers and can pay out its medals.

ScriptSearchRoute starts with chip set to null. While searchCount_ is below SEARCH_MAX and the hour is before 20, it builds a list of targets from the finished racks with stock and from equipment not yet in historyChip_. Nothing in that path knows about the map's stage, so a show changes nothing about where customers go. I want the stage to win before the normal search. If map.stageChip_ exists, stageState_ is 1 or 2, and the stage is not yet in historyChip_, then chip starts as the stage. The usual search only runs when chip is still null. I could instead add the stage to the weighted target list, but then viewers would arrive by chance and a show could pass without anyone watching. Using historyChip_ means each customer goes once and then shops normally.

Stage state 3 must not attract anyone. Viewers who are still seated when the show ends need to be released. BackEventor now handles that by removing the seat script of customers in STATE_STAGE_SEAT on that floor. A test should pin the full flow: request the show, reach stageState_ 3 with stageReach_ above 2, and see the medal reward paid once the stage clears at midnight.